A customer quote carries only its status, expiry, audit and invoice numbers. It cannot say which customer it is for, or give its transaction, delivery date, charge-to and delivery addresses, freight, rounding, custom fields or total. Quotes should carry the same document data as invoices, so both can be handled the same way.

Today DOCustomerQuote is a standalone data contract. It holds QuoteID, ExpiryDate, QuoteStatusID, AuditNumber, InvoiceNumber and a few other members. A client that gets one back has no customer, no product transaction and no money totals, so it cannot show or edit the quote the way it shows an invoice. DOCustomerInvoice has the same gap for freight, rounding and custom fields. Those belong to any sale or purchase document, not to one kind, so I'm putting them in a shared DOSalePurchDocBase: Freight, Rounding, CustomFields and ProductTransactionObject. Both classes will derive from it, which saves copying those four members into each.

Fields that belong to a quote specifically go directly on the quote: CustomerID with CustomerObject, ProductTransactionID, DeliveryDate, ChargeToContactDetailID, DeliveryContactDetailID and Total. The invoice gets matching members, so the two shapes line up. The base class is itself marked [DataContract], which the serializer needs when a contract inherits from another class. Tests should round-trip a quote through DataContractSerializer and check that the inherited Freight, Rounding and CustomFields survive alongside the new fields. The services that fill quotes probably also need updating to populate these members.